Clicking a group tile connects its printers, all but the last without a screen, and shows the group screen. If a connect-only call for an earlier printer finishes after the last one, it closes the group screen that was just opened. Separately, polling the group's NG printer can stall while the 53 printer's driver is held. The group screen should stay open, and polling should keep going.

Before opening a screen, the connect routine closes every open printer form among the MDI children. It does this even on the connect-only path. So a connect-only call for the first group member that runs late closes the group screen the last member just showed. Closing other forms only makes sense when this call is about to show its own screen, so I skip that loop when connectOnly is set. A test should open the group screen, then run the first printer's ConnectAndShow(true, true) and check that c[1].Form is still visible.

In the polling loop, inside lock (driver), ApplyExternChanges is called for whichever driver is being polled. When the polled driver is not this controller's own Driver, as with a group's other printer, that call probably waits on state tied to the other driver. So the poll can hang while the 53 printer's driver is held. I apply external changes only when driver == Driver. The error status read stays as it is. A test should hold the 53 driver and assert the NG poll still completes. I still need to check that skipped group members pick up their format changes through their own poll.